The test-hook code for finding hills, and several other source files in the climbing mod, write every Unity type and every shared logging or attribute call with its full namespace. That means UnityEngine.Vector3, UnityEngine.Mathf, KydlCore.Common.ModLog, GrabAndClimbIt.Core.RuleLog and so on, on nearly every line. This makes long lines hard to read and hides the logic under repeated prefixes. It is also inconsistent, since some calls in the same file already use the short names. I want these files to use short names throughout, with the same behaviour and the same log output as today.

The hill grid builds a square of sampled ground heights around a centre. It picks a "flat" level as the upper-middle value of the sorted hits. It then flood-fills connected cells that rise or sink at least minRise from that level, recording each hill's position, rise, steepness and cell count. Nearly every reference it makes outside its own namespace is fully qualified. These include UnityEngine.Vector3 for the centre, the tuple element in Hills and AddHillAt, and the constructed hill position. They also include UnityEngine.Mathf.Atan and Rad2Deg in the steepness calculation, KydlCore.Common.ModLog.Verbose and Every in every log call, and GrabAndClimbIt.Core.RuleLog.IsOn() in the detail-logging guards. The file already has a using for GrabAndClimbIt.Core, and some arguments already say RuleLog.DetailSeconds unqualified. So the long prefix on RuleLog.IsOn() is pure noise, and the style is not even consistent within one statement.

The fix is to add using directives for KydlCore.Common and UnityEngine next to the existing System and GrabAndClimbIt.Core ones, then drop the prefixes everywhere. I prefer this to type aliases such as "using Vector3 = UnityEngine.Vector3". A handful of aliases per file would grow as more types appear, and plain namespace imports match how the rest of the code already refers to RuleLog. I do not want to move or reorganise anything. The edit should change spelling only.

The real risk is ambiguity. Importing UnityEngine alongside System can collide. The obvious case is UnityEngine.Random against System.Random, and Object is another. This file uses Math.Max and Math.Abs from System, and Mathf from UnityEngine. Those names are distinct, so they should resolve cleanly. I have to make sure nothing in the file uses a bare name that now exists in both namespaces. The same check applies to KydlCore.Common. If it declares anything named like a type in GrabAndClimbIt.Core or in this namespace, the short form could bind differently or fail to compile. I should also check that the tuple element names Pos, Rise, Steep and Cells are unaffected. They are only names, so they are.

Other files get the same treatment. The hill hooks file needs System.IO, GrabAndClimbIt.Core, KydlCore.Common and UnityEngine imports. It uses LayerMask, Physics.Raycast, RaycastHit, QueryTriggerInteraction and the TestHook attribute. Shortening the attribute to TestHook must still resolve to KydlCore.Common.TestHookAttribute, or the hook registration by the name "GrabAndClimbIt.findHills" could break silently. The two-bone IK solver and the palm IK already refer to ModLog, RuleLog and HumanBodyBones by short name. Their qualified Transform, Vector3, Mathf and Animator uses just need the prefix dropped. I need to check whether they already import UnityEngine or need the using added. Any other files in this batch need the same scan for collisions, particularly for Object and Random.

Behaviour must not move. The log message strings, including the format specifiers like {step:0.0} and {centre:F0}, stay exactly as they are. The log keys passed to ModLog.Every, the DetailSeconds intervals and the guard conditions stay the same too. Only the qualification of the called members changes.

For testing, a clean build without new ambiguity errors or warnings is the main gate. After that, running the findHills test hook near varied terrain should return the same hills and produce the same verbose log lines as before. I would also like the hook to still be discovered under its registered name. The arithmetic is unchanged, so any difference in output would point to a symbol resolving to something other than what it did before.